Several test classes each carry their own copy of the same small helpers, such as the recursive control walk, menu lookup, element lookup, picking the Beispielprofil, creating objects and answering Mono's file dialog. The copies should live in one place that all tests share, so fixes and changes happen once.

In this test class there is a private static Alle(Control) that recursively yields every child control. Another test class has an identical copy, and others duplicate Menü, Element, Neu, the Beispielprofil loop and the reflection code for the file dialog. Because the copies are identical, a fix to one can easily miss the rest. I gather them into one internal static class and bring it into each test file with a using static directive. That way call sites like Alle(f) keep working unchanged. I prefer this over a shared base class because the tests are plain xUnit classes, and inheritance would tie them together for no reason.

In this file the only change is dropping the local Alle and adding the using static. One place needs care. The old Rufe in another class took the method name alone and passed sender and EventArgs.Empty itself. The shared Rufe instead matches on argument count and also walks base types, so its callers must now pass f and EventArgs.Empty explicitly. There is no new behaviour to pin down. Each existing test that uses these helpers must still compile and pass.